The `IMondoOra` interface for Windows time returns an anonymous pair of strings from `Sincronizzazione()`, and its documentation says nothing about what each part means. Callers must guess which string is which. The two parts should carry meaningful names, and `Fuso()`'s element names should be reviewed in the same way, so the contract reads clearly.

Today `Sincronizzazione()` returns a bare `System.ValueTuple<string, string>`. Its summary only says it is a pair of strings whose parts are not named. Callers therefore see `Item1` and `Item2`, and swapping the sync type and the server would compile without complaint. The other methods hint at what the parts are: `ImpostaTipo` writes the sync type and `ScartoDalServer` takes a server name. So I name the elements `Tipo` and `Server` and give the method an Italian summary in line with the rest of the interface. I am also renaming the elements of `Fuso()` from `Zona`/`Automatico` to `Nome`/`FusoAutomatico`.

Tuple element names do not change the runtime type, yet an existing implementation that declares element names other than the interface's no longer compiles. Any caller that reads `.Zona` or `.Automatico`, though, has to move to the new names. I will look for those callers, and for implementations that declare their own element names, since a mismatch there is a compile error. A test should check that `Tipo` and `Server` come back in the right order from a fake implementation.